Two problems with the boss fight. A player who is not yet among a boss's participants gets no group of his own when the boss loads, even though he should start with his three entries and be able to fight. The boss's sliced life bar also miscounts. A 45000 boss at 10000 per slice should show four slice icons plus a main bar half full. At exactly 40000 it should show three slices and a full main bar. A test should pin this down.

When the boss loads, BossEvents looks for the player in bossCasted.participants with SingleOrDefault. That throws if the player appears twice and gives null if he is absent. A new participant is therefore left with a null groupBoss instead of a fresh group. Falling back to an empty GroupBossS keeps the throw on duplicates, which still looks right, and gives a newcomer his starting state. I still need to check that GroupBossS's defaults actually give the three entries.

In LifeBarAnimator the slice icons are counted with FloorToInt(_maxLife / lifePointsBySlice) - 1. For 45000 that is 3 icons, but the display needs 4, one for each full 10000 beyond the half slice that the main bar holds. CeilToInt - 1 gives 4 and still handles an exact multiple such as 40000 correctly. GetSlicedLifeFillAmount sets the fill to 1 when the life is an exact multiple, yet it still lights floor(life / slice) icons. At 40000 that counts the full main bar a second time as a lit slice. Lowering intlifeFillAmount by one in that branch fixes it, and the doc comments change to match, with 20000 lighting 1.

The test should start a boss with maxLife 45000 and an empty participants list, so the player is new. It should use an attack of 6667 from the player's side and then fight. Before any hit it checks "45000 / 45000", 4 lit slices and a fill of 0.5. After the first hit it checks "40000 / 45000", 3 lit slices and a fill of 1, which is exactly the exact-multiple edge case.